Loading an LDAP schema from a real server such as slapd does not work when an attribute type is declared under more than one name, for example NAME ( 'cn' 'commonName' ). The attribute's name comes out as the raw parenthesised list rather than a usable name. Parsed attribute definitions should give one clean primary name, and should also keep every alias so that lookups by either name work.

The attribute definition constructor takes its name straight from parts["NAME"]. For a single quoted name that may be fine. For a multi-name declaration, Name becomes the whole "( 'cn' 'commonName' )" text, and any dictionary keyed by Name misses both "cn" and "commonName". I plan to split the NAME value on parentheses, spaces and single quotes, dropping empty entries. I will keep the pieces in a new Names array and set Name to the first piece, or to the empty string when there are none. Exposing all aliases lets whatever builds the schema dictionary register each alias against the same definition. That code still needs a look to make sure it really does so.

The object class parser has the same NAME issue and needs the same split. Its Attributes dictionary is built with ToDictionary keyed by Name, which probably throws once an attribute reaches it under two names or is repeated from a superclass. That dictionary should keep one entry per name. A test against slapd should check that "cn" and "commonName" resolve to the same definition, and that inetOrgPerson exposes "cn" among its attributes.